Workers that should only run in the main application window, such as the Outlook export, sync master, e‑mail import and support controllers, stay inactive when the window is created with its controllers. The window decides it is the main window only after those controllers are added. As a result, tests and any code creating such windows must toggle each controller's Active list by hand to wake it up. A main window created via CreateWindow should activate these controllers on its own.

At present the fixtures create the application window with CreateWindow(TemplateContext.ApplicationWindow, controllers, false, true). Each one then walks over the workers, here ExportContactToOutlookWorkerController and SyncAppointmentMasterController, and sets an Active item such as "main window" or "test" to false before removing it. That forces the controller to re‑evaluate its activation. The comment says why: the window knows it is the main window only after its controllers were added. So the "is main window" check runs too early and the controllers stay off. The real fix belongs where that activation is computed, probably in a shared base or a window hook in another file. It should react when the window becomes the main window, not patch each test.

Once that change is made, I drop the workaround from this fixture and the similar fixtures for e‑mail import, support and the mail file watcher. A test should pin down that a freshly created main window's workers are active with no manual toggling. The watcher test should also check that a filed task opens in a view, since the watchers now start on their own. OutlookSyncWorkerController was never toggled here, and I still need to check how it is activated.